The KQ (attendance) part of the demo program only installs the tables, switches network attendance on, and prints how many items exist. It never shows attendance working: no shift, no allowed IP range, no rest day, no logins, and no generated daily sheet. The demo should take KQ through a full cycle. It should configure the module, feed in a couple of staff logins from a recent day, generate the clock records and sheet rows, and print the resulting summaries. That way someone reading the output can see that attendance is actually computed.

Right now the KQ block creates the tables through KQ_Install, calls upNetatt("T") on KQ_System, and prints the row count from KQ_ProjectB.selectFieldList. That count only proves the install seeded items. It doesn't exercise the pipeline that turns logins into attendance, and that pipeline is what the demo is supposed to show.

I'm keeping the install and the upNetatt call, and I'm dropping the item count. After those, I configure KQ_System. I add one all-day shift ("全天", 08:30–17:30, window 07:00–20:00, 30 minutes of grace each side, value 1) with insattregulation. I allow the 192.168.1.1–192.168.1.254 range with insIP. I mark yesterday's weekday as the rest day with upRest, so the output can show a rest day inside the window. Then I insert two ls_stafflog rows for staff 001 two days ago, at 08:40 and 17:35 from 192.168.1.20. Both sit inside the window and the IP range. 08:40 is after 08:30 but inside the 30-minute grace, so I expect it not to count as late, though that depends on how the generator uses the grace values and is worth checking. Generation works from the last-update date, so I set that to two days ago through kq_infoDAO.upDate. Then KQ_Attendancedetails.upData does the generation.

To print results, I read KQ_Attendancelist.selectAttendance("", "所有", from, today) and print only rows with a non-empty 摘要. That should skip the blank separator row and the 合计 total row that the sheet tests expect at the end of filtered lists. A test should pin down that one login pair in range produces a sheet row for 001 with present, absent and late counts. The rest day should show as such, and an empty filter over the range should still end with the blank row and the total.